The MA3 export writes only the macro file. It never produces the timecode file that the macro and the MA2 export both lead users to expect, so users cannot import the cue timings into MA3. The output paths are also joined with hard-coded backslashes, which makes them wrong outside Windows. The MA3 export should write a timecode file next to the macro, with one event per cue, and should build valid paths on any platform.

The MA3 export already works out MATimecodePath as projectName plus "-timecode.xml", but after macro.closeMacro it stops, so nothing is written to that path. The fix is to write the file at the end of the export, in the same shape as the macro. First fileManager.CreateEmpty, then timecodeItem.createNewTimecode with projectName, moduleData and getTimecodeLength(cueDataList). Then comes one addEvent per entry in cueDataList, passing markerName, cueNumber, seqNo, execPage, execNo and a timestamp from timeconverter.TimestampGenerator(timecodeStart). Last comes closeTimecode. For each event I pass an index counted from 0 and a step counted from 1, as the MA2 timecode file does, and I leave a comment saying so, because an off-by-one here would be easy to miss.

The paths are built by string concatenation with @"\", which gives broken paths on other platforms. Path.Combine fixes that without changing the folder or file names. The LiveEdit output needs the same treatment. I still need to check that this file imports System.IO. A test should run the MA3 export from a small marker CSV and check two things. The macro and timecode files must both appear under MA3 with the expected names, and the timecode file must hold one event per cue with the right times.